ReportCrewSingleSelect does not compile. It declares two constructors with the same parameter list, one written with fully qualified type names, and they overlap in a tangled way. The class should again have one working constructor that still sets the context variable, so the report input view models build.

Right now ReportCrewSingleSelect has a constructor taking ReportParameter, INavigationContext, Action and Action<DependentParameterValue>. It chains to base with string.Empty and calls SetContextVariableValue. Inside that body, before any closing brace, a second constructor with the exact same signature starts. It spells the types out in full, makes the same base call and has an empty body. Both have the same signature, and the nesting is broken, so the compiler rejects the class. The same kind of duplicate or stray constructor appears in ReportDropDown, VesselPreviewViewModel, InvoiceAuditLogDetailViewModel and MOCTaskPermitViewModel, and those need the same cleanup for the project to build.

I keep the short-named constructor and drop the fully qualified copy. The kept one does real work: it calls SetContextVariableValue. The copy would silently skip that. Once the copy is gone, I still need to check that the kept constructor's body is properly closed before OpenCrewSelectDialogCommand, because the brace that ended the block belonged to the copy. A test should build the class through this constructor and confirm that the context variable value is set.